Projection classes such as GeodesicSolver2 call and override base members with opaque hash-like names for setting the PROJ.4 name and for the forward and inverse point transforms. That makes the code hard to read and extend. These members need descriptive names across every ProjectionBase subclass, and behaviour must not change.

Today GeodesicSolver2 sets its display name with SetProjectionName, which reads fine. It then passes a second resolved string to __n978826d366502e3cb71d3fd1, which is probably the PROJ.4 identifier. It overrides __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca as the forward and inverse loops over interleaved pairs from start to start + count. Nobody can tell which override is which without reading the body. I'm renaming them in ProjectionBase to SetProj4Name, OnForward and OnInverse. I prefer that to adding wrapper aliases next to the old names, because wrappers would leave two names for each member and the unclear ones would stay in use.

Every subclass has to move in step, and the compiler enforces this. An override whose base member has gone away fails to build, so I can't miss TangentProjection, CylindricalProjection, ShapeBase, HammerProjector and the others. Any direct callers of the old names on the base class probably need updating too, and I still need to look for them. The signatures and bodies stay the same. A test should run a forward and then an inverse transform through a few projections and check that the results match what they were before the rename.